The navigation queue is not covered for failures. If one queued navigation fails, for example because the redirection check throws when there is no connection, later navigations might be dropped and the app could be left stuck on the wrong screen. I want a test that proves a failed navigation does not block the next one: after a push whose redirection check fails, a following push should still run and leave only the expected screen on the back stack. The shared fixture's redirection provider always redirects, so this test needs its own setup.

The fixture builds a real NavigationService in the constructor, called `inner`, with the fake stack, state and a DeleteItemFromBackStackService. It wraps it in the shared `_navigation`, whose IAutomaticRedirectionTargetProvider always answers CheckIfRedirectionNeeded with AppKind.CopyTrading. That fixed redirect is fine for the existing tests but does not let me model a check that fails once and then succeeds. So I need a second queue manager over the same inner service with its own redirection fake. The inner service is only a local variable right now. I'll keep it in a `_inner` field, assigned in the same expression, so the test can reach it without building the service's dependencies again.

The failure case is the first CheckIfRedirectionNeeded call returning a faulted task, Task.FromException with an InvalidOperationException saying "no connection". A faulted task is closer to a real failed network check than throwing synchronously from the fake. Every later call returns a null AppKind, meaning no redirect. A counter in the fake delegate handles this. I'll build NavigationQueueManager from `_inner`, that fake, and an empty IMultiAppBackStackService fake. This assumes the constructor takes those three in that order, which I should confirm.

The test pushes TradeAppViewModel, which should fail in the redirection step, then CIdLoginViewModel. It asserts that Screens() holds only CIdLoginViewModel. That shows the failed push left nothing behind and the second push still ran. If the queue chains work so that one fault poisons what follows, or lets the exception escape Push, this assertion catches it. I'm not changing the queue itself. Whether it already survives the fault still needs checking when the test runs.